When the recorder log-off path in the Nx400 forced-stop component hits an exception while it holds the shared-memory mutex, the exception is logged and rethrown, but the mutex is never released. Other processes sharing that memory area can then block or fail when they next try to take the lock. After a failure inside the protected section, the lock should be released before the exception propagates, the same as the camera log-on and log-off paths are being fixed to do.

Right now RecorderLogOffWithInfoShare switches on the network error status. In the default and CANNCEL_ALLOCATE branch it calls WaitMutex, updates the shared memory with EquipmentIDProcPartSet, runs EquipmentIDSearch, then calls ReleaseMutex. In the DISCONNECT branch it takes the mutex, checks EquipmentIDSearchCount and perhaps resets the area status, then releases. If any SharedMemoryComponent call throws in between, control goes to the catch block, which only logs and calls ExceptionManager.Instance.ThrowException. ReleaseMutex is skipped, so the lock stays held.

A finally block is the obvious fix, but the release has to happen only when the mutex was actually acquired. WaitMutex itself can throw, and the code after the default branch's release (the count check) can also throw. A blind release in either case would release a mutex this thread does not own. So I'll keep a local locked flag. I set it true right after WaitMutex and false right before each normal ReleaseMutex, and in the catch I release only if the flag is still set. This matches the pattern I'm applying in the camera component's log-on and log-off methods, which keeps the code consistent. A test should make EquipmentIDProcPartSet or EquipmentIDSearchCount throw in each branch and check that the mutex can be acquired again afterwards. It should also check that an exception after the normal release does not trigger a second release.